The skill-skin subpage, in its perform/attack-effect section, no longer builds. Several calls there use named arguments that the methods they call do not declare. This affects the overlay-control helper, the preset button styler and the perform-subtab refresh. The same kind of mismatch is spreading through other panels as well. I want every call in this file to use the parameter names the callees actually take, so that the widget compiles again. The behaviour should stay as intended: the container overlays let mouse input through to their children, the action buttons stay clickable, and the subtab refresh is called with the same true/false values as before.

Right now the perform-effect builders create four plain container overlays through CreateOverlayControl: the controls root, the variant button host, the grid root and the grid content. Each call passes mouseIgnore: true. The "重置原色" reset button and the "穿戴特效" equip button are styled with OfficialSkinPresets.StylePresetButton and mouseIgnore: false. The subtab switch and the load path call RefreshPerformSubtab(autoPreview: …). None of these names match the signatures as they stand now, so the compiler rejects every one of these calls. In C# a wrong named argument is a hard error, not a warning, so one stale name is enough to break the whole build.

The cause is that the helpers' parameter names changed and the call sites never followed. The sibling partial file shows what the real names are. There, cards are built with CreateOverlayControl(true) as a positional call, and variant buttons go through StylePresetButton with goldLightBg: false. Other panels use the same goldLightBg: false. I also have to re-point a preview-stage root call that passes blockInput: true; in the new code it passes mousePass: true. So the current names are mousePass on CreateOverlayControl, goldLightBg on StylePresetButton, and resetScroll on RefreshPerformSubtab. I'll rename each argument and keep the literal value it carries. That keeps the behaviour each author had in mind: overlays let mouse input pass, buttons get the non-gold background, and the subtab refresh gets true on the subtab switch and false on the load path.

I could switch to positional arguments, as the card code does with CreateOverlayControl(true). That would compile too. But at the button call sites the bool comes after a long asset path and a patch constant, and a bare false there tells a reader nothing. Named arguments read better there and catch drift the next time a parameter is renamed, so I'll keep them and just correct the names. I won't add overloads with the old names either. That would bring back the ambiguity the rename seems meant to remove.

There are some semantic edge cases to check. The old mouseIgnore: true and the new mousePass: true are probably both meant to keep these containers from eating clicks meant for their children. Still, I should confirm that mousePass really maps to a pass-through filter and not to "ignore". If it maps to ignore, the scroll container and buttons under the grid root could stop getting hover. For the buttons, the old name mouseIgnore: false and the new goldLightBg: false describe quite different things. If I keep false, the buttons stay interactive as long as the styler no longer touches the mouse filter; that needs a look. For the refresh, the comment next to the load path still talks about not triggering another preview. I need to check what resetScroll actually controls and whether that comment still describes it. The surrounding method's own autoPreview parameter is separate, and its `if (autoPreview)` guard stays as it is.

The rest of the work belongs in the other files that are failing the same way. There, ApplyBox and CreateRichLabel calls that were written as extension calls become static calls on OfficialSkinPresets and OfficialModalHelper. The rotation enum gets the spelling Counterclockwise. OfficialKitAssets.GetFrames gets the result of OfficialSkinPresets.Frames instead of the raw spec. The item-slot config and cell-info records get their current field names, and EnsureKitChild gets its scene path. In the valuables panel, the tree leaf default is renamed and the browse refresh now takes resetPage: false. Probably more call sites elsewhere need the same pass.

A test should first show that the project compiles. Past that, a scene-level check should open the skill-skin subpage and switch to the cast and attack effect subtabs. It should assert that the controls root, variant host and grid content do not stop clicks on the variant buttons, the reset and equip buttons, or the grid cards. It should also check that the grid scroll position behaves as expected on a subtab switch compared with the load-triggered refresh.